While an ad from the show queue is on screen, the queue's Count does not include it, so the queue looks empty during a show. A caller that checks Count can then wrongly conclude no ad is showing. The in-progress ad should count as queued until its show has ended.

Today ShowNext returns early when _queue.Count is 0. Otherwise it dequeues the head item before calling item.Entry.ShowAd. That means Count only reflects waiting items during a show: a single ad that is on screen leaves Count at 0. The fix is to keep the item at the head while it shows. I read it with Peek, and I dequeue inside the completion callback right before calling ShowNext. A separate "currently showing" flag would also work, but it would be a second piece of state that has to stay in step with the queue. Letting the queue itself hold the showing item keeps a single source of truth.

Order matters inside the callback. The user Callback runs first, so Count still includes the item at that point. Then the item is dequeued, then the next show starts. Whatever code enqueues items and decides whether to kick off ShowNext probably needs a look, because it may test for an empty queue and would now see a non-empty one mid-show. A test should pin down three things: Count is 1 while one ad shows, it drops to 0 after completion, and a second queued ad starts only after the first finishes.